Creating a navigation link through `CrearConViewModelDestino<T>` does not record which viewmodel it targets: `ViewmodelDestino` stays null even though a type was supplied. The link should carry `T` as its destination, so that navigating with it can reach the intended viewmodel.

Today `CrearConViewModelDestino<T>` builds an `EnlaceNavegacion` with `ParametrosNavegacion` set to the given dictionary and `TipoNavegacion` set to `TipoAccion.InternalPage`. `T` only serves as a constraint (`where T : IBaseViewModel`) and is never stored, so `ViewmodelDestino` stays null. Its own doc comment says so. That defeats the method's name: a caller asking for a link to a specific viewmodel gets a link with no destination. Whatever consumes these links probably cannot resolve the target.

The fix is to set `ViewmodelDestino = typeof(T)` in the initializer and update the summary to say `T` is stored. Null-parameter behaviour stays as it is: passing null still replaces the default dictionary with null, and the comment keeps saying that. Code that relied on `ViewmodelDestino` being null here may need a look. A test should assert that the resulting link's `ViewmodelDestino` equals `typeof(T)`, that its type is `InternalPage`, and that the parameters pass through, including the null case.